In the beacon blink code, the local `on` holds the fraction of the way through the current blink period. It reads like a lit/unlit flag, yet it also drives the pulse ring's growth. It should carry a name that says what it holds, so the blink and ring logic reads correctly. Behaviour must not change.

In the beacon update, `on` is `Mathf.Repeat(_t + _phase, period) / period`, a value in [0, 1) giving the position within each blink period. It is used twice. The lamp flash tests `on < 0.12f`. The ring expansion `e` is `Mathf.Clamp01(on / 0.4f)`. A name like `on` suggests a boolean "lamp is on", which is misleading, especially in the ring math, where it is divided and clamped. I'm renaming it to `beat`, which reads as "where we are in the beat". I'm keeping it a single local rather than splitting it into two variables, because the lamp and the ring must share the same phase.

This is a pure rename inside one method, so the thresholds 0.12 and 0.4, the `_phase` offset and `BlinkPeriod` all stay as they are. The comments already talk about fractions of the period, so they still fit. A test would only need to confirm that flash timing and ring scale and alpha are unchanged for a given `_t` and `_phase`. Similar naming clean-ups are being made in the other effect scripts at the same time.